The AI section of Settings still depends on the Mac and Windows platform layers and on helper names that the shared settings and AI code no longer uses. That keeps the page from building cleanly against the shared platform layer. Its behaviour should stay the same: Use and Remove on a saved provider key, filling in a custom service from a preset, the "Get an API key" links, and the "Suggest replies automatically" switch. The page should reach settings, keys and providers only through the shared layer, as the email-sorting settings page is being changed to do.

Right now the AI settings page imports Obdevel.PlatformMac and Obdevel.PlatformWin. It also calls helpers that belong to an older set of names. A saved provider key's row wires "Use" to SaveAndUse and "Remove" to RemoveKey. The preset menu writes the custom service's name and address with AppSettings.Put. The name and address boxes come from CustomBox. The "Get a … API key" links and the auto-suggest switch pass their callbacks by parameter name, onPress and applySetting. The rest of the page only needs Obdevel.Platform and Obdevel.Platform.AI. AISettings and CustomAI sit in that AI namespace and hold the provider, model and custom-address logic. So the platform-specific imports are left over and tie the page to projects it shouldn't need.

I'll bring the page in line with the shared layer. Both platform usings go. Preset writes become AppSettings.SetString, which is the call AISettings already uses for string settings. The boxes come from AISettingBox. That mirrors the sorting page, where Input becomes SettingBox and window.Rebuild becomes window.Refresh. "Use" calls UseProvider and "Remove" calls ForgetKey. These probably wrap AISettings.Use, or its key equivalent, and then refresh the window. I still need to check whether they already exist in another part of the partial SettingsPages class or have to be written. On the sorting page, removing the classifier key now goes through EmailClassifier.SetCustomApiKey and no longer touches KeychainStore. ForgetKey should follow the same rule: the page never reaches into the keychain itself.

The named arguments change to positional ones. AISummaryBox.Link now gets null explicitly for its second parameter and the press action third. Switch gets its setter second. I'm choosing positional arguments because the parameter names in the shared signatures probably no longer match onPress and applySetting. Renaming the parameters back would also work, but it would spread the old names into shared code that other pages call. I need to check Link's second parameter so that passing null keeps the current look. Today that slot is left at its default, and an explicit null has to mean the same thing.

Some behaviour must not drift. A preset still sets the name and the address, and then clears customModels and the status so the next build looks the models up again. The address box still clears results on LostFocus, not on every keystroke, so a half-typed address isn't checked. The key link still shows only when no key is saved and the provider, or the matching custom preset, has a keys address. Local presets like Ollama and LM Studio have no KeysUrl, so no link appears for them. A saved key still shows only its last four characters. The Math.Max guard keeps a key shorter than four characters from throwing.

Other code has to move with this. Any other caller of SaveAndUse, RemoveKey or CustomBox needs updating or removing. AppSettings.Put may now be unused anywhere. UseProvider and ForgetKey must be defined, and they should raise AISettings.NotifyChanged, directly or through the setters, so that views listening to AISettings.Changed follow the change. After the change I'll search the solution for remaining PlatformMac and PlatformWin references in the settings pages.

A test should check four things. "Use" makes that provider current, so AISettings.Provider returns it afterwards. "Remove" leaves no key, and the row then offers the key link again. Picking a preset stores the preset's name and base URL under aiCustom.name and aiCustom.baseURL, and CustomAI.Preset on that address returns the same preset. The auto-suggest switch should write AISettings.SuggestsReplies in both directions. Building the page with the platform-specific projects not referenced pins down the dependency fix.